When a level is lost, the game still reports it to analytics as completed. If the level has no stored best score, it also logs a "first victory" with a tries count. Lost levels should send only the failure event, so completion and first-win analytics reflect real wins.

In PersistentDataSystem, the end-of-level path reads the stored best score for the level. It treats a stored 0 as "no earlier win" and calls AnalyticsManager.TriesBeforeFirstVictory with the tries count. It then calls AnalyticsManager.LevelCompleted unconditionally. Neither call checks whether the level was actually won. A lost first attempt therefore looks like a first victory and a completion. The fix is to guard both calls on the won flag that this code already has. I'm keeping the "best score of 0 means no earlier win" convention rather than reworking how first wins are detected. MovesLeftover still goes out either way, and I'm not changing that here.

On the test side, the existing services test already plays a lost level and checks for the LevelFail log. I'll extend it to assert that the end output contains neither "Analytics: LevelCompleted" nor "Tries Before First Victory". I'll also update its summary comment to say so. The test should still confirm no engine exceptions occur.